The startup owner no longer compiles: the schedule's saved-history result still reads the successor as a nullable value, but the successor is now a reference record. Ending a pending or waiting successor should work again, and clearance segments with no route need a reusable predicate.

When the saved history is built, a successor whose Status is "pending" or "waiting" gets copied with Status set to "ended" and RemainingDelayMs set to 0. The copy goes through `.Value`, which only exists on a nullable struct. The successor type is now a reference record, so `.Value` does not resolve. The fix is to apply `with` to the successor itself. The `is not null and { Status: ... }` pattern already guards against null, so nothing else has to change there.

Beside the existing selectors ajdw (a segment's RouteId) and ajdy, I want a matching predicate, ajdx, that is true when RouteId is null, plus a static Func field aiiw to hold it as a cached delegate. The names are unclear, but they follow the pattern of the neighbouring helpers. Segments with no route are probably the path-hold segments that the dispatch runtime now releases. Whoever uses aiiw still needs a look to confirm it gets assigned before it is read. A test should check that a pending successor comes out "ended" with zero remaining delay, and that the predicate separates segments with a route from those without.